The cancel-activity button's mediator breaks in two cases. When the main scene has no story quest service, it dereferences a null quest service and the button's state is never set. After the button is destroyed, it stays bound to objective changes and keeps reacting to them. In both cases the button should track the objective correctly.

In the mediator, the interactable rule reads `_questService.currentQuest` before anything else. In a scene built without the story quest service, `_questService` is probably null, so that read throws when an objective change arrives. Because `&&` binds tighter than `||`, the fix is simply to put `_questService != null` at the front of the running-quest clause. With no quest service, the objective type alone then decides, and the mandatory-story-quest override that follows still applies. Wrapping the whole block in a guard would be wrong, because it would stop challenge and similar objectives from enabling the button.

The second problem is lifetime. The mediator binds `ObjectiveChanged` on `_navigationModel.objectiveChanged` and never unbinds it, so a destroyed view still gets updates. I'll override `Destroy`, call the base, and then unbind. The binding exists only in the main context after `ModelsReady` has run, so `_navigationModel` can be null and needs a null check. One test builds the main scene without the story quest service and asserts that the button becomes interactable. The other destroys the button, dispatches a cancel-activities event, and asserts that the button is interactable afterwards.